The serial driver class for the coffee machine carries clutter that makes it harder to read and produces compiler noise. Some casts of byte constants are redundant. A CRC-16 routine has confusing nested casts and parentheses. An exception message is copied into a variable nobody reads. The XOR checksum is computed twice for each received message, and a hex dump string is built for every valid frame and then thrown away. I want this tidied up without changing anything on the wire: the same frames, the same CRC values, and the same validation results.

The class builds command frames into byte arrays and validates incoming frames either with a CRC-16 or with an XOR checksum from chkCalc. Several spots do work or carry syntax that adds nothing. The command builders write constants such as 240, 15 and 128 through explicit (byte) casts. Those literals already fit in a byte, so the compiler accepts them directly and the casts are noise. The computed fields, such as the high and low bytes of par or loads, still need their casts because they come from wider expressions.

The CRC loop is where I have to be careful. One step truncates crc16 << 8 to ushort before shifting it left by 4 and casting again. Since crc16 is a UInt16 promoted to int, the truncation only discards bits above 16. A further left shift cannot move those bits back into the low 16, so the final (UInt16) cast yields the same value whether or not I truncate in between. The next step only has extra parentheses around (crc16 & 0xFF) before the two shifts. Keeping just the outer UInt16 cast and grouping the shifts plainly leaves every CRC result bit-identical. That is what matters for interoperating with the machine.

In the receive state machine, the XOR branch calls chkCalc(message, lunghezza) once and discards the result, then calls it again for the comparison. I'll drop the discarded call. That is only correct if chkCalc has no side effects. It looks like a pure checksum over the buffer, but I still need to confirm that before relying on it. For the same reason I'll leave the validMessage comparison exactly as it is. Later in the same path, a valid frame gets formatted into the hex string s, and nothing reads it. It is probably a debugging leftover. Removing it saves an allocation-heavy loop on every valid frame and changes no state.

In the port-opening code, the catch copies e.Message into messaggio, which is never used. I'll remove that local and keep the return false path intact. The exception variable itself is then unused, which may still draw a warning. I'll look at that separately rather than change the catch signature now.

Nothing outside this file should need to change, because no signatures or behaviour move. A test should pin the CRC routine with a handful of fixed input buffers and expected outputs captured before the edit, and confirm they still match afterwards. It should also check that the command builders emit the same byte sequences for par values inside and outside the 999–3000 window. Finally, it should show that a frame with a correct XOR checksum is still accepted and one with a wrong checksum is still rejected.